The seller photo-editing test only covers the owner opening the edit form and saving a new description. Nothing checks what happens when a logged-out visitor or a different seller tries the same form. The test should fix both cases, so that neither can open or change someone else's photo.

Right now the test logs in as the seller and fetches the edit form from `edit.Location`. It checks that `txtIntro` holds the original intro and that submitting `btnRelease` with the new text reports "修改成功". It then loads mien.aspx and expects the changed text there. It never touches the page as anyone else. I want to add that coverage here and in the sibling tests for schools, organisations and dealers, so that all four behave the same way.

I reuse the owner's `form` for each attempt, so the fields and target are exactly what the owner saw. A fresh `WebFormsClient` that submits it should get a page pointing to "../../reg.aspx". A second client logged in through `LogInAsNewMember("4")` (probably the seller member type) should get a 302 when it GETs `form.Url.PathAndQuery`. That same client submitting the form should see "修改失败". Both attempts come before the existing mien.aspx check, so its assertion that the list still contains `changed` also proves the stray "visitor" and "other" texts never replaced it. The page code behind this form probably needs a look to confirm it checks both the login and ownership on postback, not only on first load.